On a fresh install, or for any station that has never been upgraded, the BBQ scene's cook times for meat, shrimp, beer and soup are overwritten with 0 when the scene sets itself up. A missing saved value should leave Common's starting cook time in place rather than zeroing it. Saved values, whether stored as int or float, must still load as before. The other food scenes have the same problem and need the same outcome.

When the BBQ setup runs, it reads each cook time with PlayerPrefs.GetFloat, falling back to PlayerPrefs.GetInt on the same key. The int read in turn falls back to a literal 0. That fallback chain exists so that a time saved as an int still loads, since GetFloat on an int-typed key returns its default. The catch is the end of the chain. When neither kind of value exists, Common.BBQTimeCookMeat, BBQTimeCookShirmp, BBQTimeCookBeer and BBQTimeCookSoup all become 0, and whatever starting time Common held is thrown away.

The smallest fix is to make the innermost default the current Common value, cast to int the way the int read needs. I could guard each assignment with PlayerPrefs.HasKey instead. That adds a branch per key, though, and the int/float fallback already has the shape I need. One edge case: the int fallback truncates, so a fractional starting time would lose its fraction. That only matters when the key is entirely absent. It is probably acceptable if the starting times are whole numbers, but I should confirm that in Common. Stored floats and stored ints read exactly as before. The comment above the block should now say that a missing key keeps Common's starting time. ManageItem, LoadItemSeafood and ManageFood use the same pattern, ManageFood with the implicit 0 default, so they need the identical change.

A test should clear the keys and check that each Common time keeps its starting value. It should also store an int and then a float for one key and check both load unchanged.